The stage-passed check that one-time triggers rely on should come from the player's own record, as the server keeps it, and not from a score table the scripts fill in. The trigger test still fakes the win through that table, so it does not show that a real won stage keeps a one-time trigger off.

Today the test that covers a one-time trigger (isPassNoTrigger) marks stage 1003 as won by setting StageScores[1003] = 3 in Lua, then clears it before leaving the level. Lua is to ask the main player instead, through Player.IsStagePassed, which is now bound to Lua along with Player.mainPlayer. Once that is true, writing to StageScores probably no longer reaches the check, and the test would be faking the wrong thing. So the test should put the win where it really lives. I take the pid from CityTests.EnterCity() and write a "stages" entry for 1003 (score 3, isPassed true) into Host.Server.Game.Players[pid]. Then I call PlayerUtility.RequestMainPlayer() and wait until Player.mainPlayer is set again.

The Lua reset at the end goes, since there is no Lua state left to undo. Two points still need a look. First, the wait only helps if the request clears the old main player before the new one arrives; otherwise it returns at once with stale data. Second, the server record stays on that pid after the test, and I need to confirm that later tests do not share it. The test should still pin down that the log holds only "first".